On the add litter quality screen, recreating the fragment (for example by rotating the device) goes wrong. If the first load had not finished, the restored screen never loads. If a load or save was in progress, the screen can come back stuck in a loading state. Separately, tapping save twice quickly can send two create requests. The screen should recover cleanly after recreation and create only one record per save.

Today OnSaveInstanceState stores IsLoading but never stores mIsFirstLoad. The restore path reads "mIsFirstLoad" anyway, gets false, and treats the screen as already loaded even when the first load never completed. IsLoading is read back from the bundle as well. The async operation that would clear it does not carry over to the recreated fragment, so a restored true probably stays true and leaves the progress state stuck. SetData sets IsLoading to true and awaits mController.CreateData, but nothing stops a second call while the first is still running. The sibling add fragments HousesEmpty and Vaccinations have the same three gaps and get the same treatment, while SplitGenders gets the bundle and restore changes but no guard in SetData.

My plan is to write mIsFirstLoad to the bundle so a fragment recreated before its first load finished loads again, while a completed load still preserves restored edits. On restore I set IsLoading to false rather than trusting the saved value. I then return early from SetData whenever IsLoading is already true. The reset and the guard belong together: with a restored true, the new guard would block saving forever. Because IsLoading is shared, the guard also blocks save during a data load, which is acceptable. Some siblings also leave mIsFirstLoad set when a fetch is cancelled. This fragment's load path probably needs a look for the same handling. Tests should cover three things: recreation during the first load reloads, recreation after the load keeps edits without a reload, and a double save calls CreateData once.